Finding the home of a villager by role only works for homes whose role was bound through vv spawn or a blueprint. When a player assigns a resident's role from the home panel, the home is not found. Directions and turn-in targets that depend on the role's home then fail. Both kinds of binding should count.

The loop over Homes.Values keeps the nearest valid home whose "vv_mrole" string matches the role, compared case-insensitively. That key is set when a home is bound by vv spawn or a blueprint. The home panel saves the resident's role under Identity.ZRole instead. So a home set up through the panel has an empty or different "vv_mrole" and is skipped. The lookup then returns no position, or the wrong one, for that role.

I could make the panel also write "vv_mrole". That would mix two meanings and need a look at every writer. It is simpler to accept either key in this one check, still case-insensitive, and leave the nearest-distance logic as it is. If a home carries both keys with different roles, it now matches either role. That seems acceptable, but it probably still needs a look. A test should bind a role only through the panel's key and check that the home's position comes back as nearest. It should also check that a "vv_mrole" home is still found.